The centred-banner case in PluginScript computes pubOffsetX and pubOffsetY with redundant integer casts on values that are probably already integers. The casts add noise and hint at conversions that do not happen. The code should read cleanly while producing the same offsets.

In this branch, w and h are scaled by dpi() / 160. pubOffsetX is then increased by offsetX cast to int. pubOffsetY is the result of Mathf.RoundToInt on half the screen height minus half of h, cast to int again, plus offsetY cast to int. Mathf.RoundToInt already returns an int, so that outer cast does nothing. The casts on offsetX and offsetY suggest these could be floats, yet they are probably already ints, which makes those casts empty too and misleading to a reader.

I will drop all three casts and keep the arithmetic the same, so the banner lands where it does now. Before that, I need to check how offsetX and offsetY are declared. If either is a float or double, the compiler rejects the uncast form, and the cast turns out to be real truncation rather than noise. A quick check should pin the vertical offset for a known screen height and h, and the horizontal offset for a given offsetX, and show both are unchanged.